Several helpers in Module1 are hard to read and review. Function-pointer arguments carry explicit casts even at call sites where the target type already matches. Simple boolean checks such as IsSafeForManagedCode and IsLockCreated go through temporary int variables and byte casts. The exit-list setup compares AcquireLock's result against a local true flag. The wanted outcome is the same behaviour written as plain, direct C#: fewer casts, no scratch variables, and conditions that read the way the comments describe them. That makes the cleanup and unwind paths easier to check.

At the moment the unwind branches for each cloud storage object (pDropbox, pGoogleDrive, pSkyDrive, pBoxDrive, pHiDrive, pWebDav) call ___CxxCallUnwindDelDtor with (delegate*<void*, void>)(&DeletePointer) and the object pointer cast to (void*). RegisterExitCallback passes (delegate*<void>)(&RunNativeCleanup) to _atexit_m. The two exit-list initializers cast the result of EncodePointer to delegate*<void>* before storing it in __onexitbegin_m and __onexitbegin_app_domain. None of these casts change behaviour. They add noise at exactly the places where I need to check that the right pointer reaches the right cleanup routine.

I want to drop the casts and let the compiler check the types. That only works if each signature already fits. ___CxxCallUnwindDelDtor's parameters, DeletePointer's signature and the storage object types need to line up, so that &DeletePointer and the typed pointer convert implicitly. EncodePointer's return type has to be assignable to the __onexitbegin fields without a cast. I still need to look at those declarations. If any cast turns out to be needed, the compiler will say so, and I will keep that one rather than change the declarations.

IsSafeForManagedCode sets num to 0 or 1 depending on whether __native_dllmain_reason equals uint.MaxValue, then tests (byte)num. It then builds num2 from two comparisons wrapped in byte casts. The logic reduces to this: return true when the reason is uint.MaxValue, otherwise return true only if the reason is neither 1u nor 0u. I will write it that way directly, keeping the early return and the existing comments, which already describe those two cases. The order of checks matters for the edge cases. uint.MaxValue is checked first, so it still returns true. Values 0 and 1 still return false. Every other value still returns true. The [return: MarshalAs(UnmanagedType.U1)] attribute stays.

IsLockCreated follows the same pattern: a num of 0 or 1 based on GetLockObject() == null, returned as (byte)num != 0. That is just GetLockObject() != null.

In _initatexit_m and _initatexit_app_domain, the local flag = true exists only to be compared with AcquireLock(). If AcquireLock returns bool, that comparison is the same as testing the result directly. I will check its declaration first. Apart from that, behaviour stays the same:
- 256 bytes are allocated, giving room for 32 eight-byte pointers.
- Begin and end start out equal.
- __exit_list_size and __exit_list_size_app_domain are set to 32.
- _initatexit_m returns 1 only when the lock is taken and 0 otherwise.
- The app-domain variant's comment says it always returns 1; its return statement lies outside the part I am editing and stays as it is.

A test should pin down IsSafeForManagedCode for uint.MaxValue, 0, 1 and some other value such as 2, expecting true, false, false and true. It should cover IsLockCreated with and without a lock object. It should check that _initatexit_m returns 1 with matching begin and end pointers and a size of 32, and returns 0 when the lock is not acquired. A build is also a check here, because dropping the casts leans entirely on type compatibility.